When the media server cannot be reached, the player keeps re-requesting a file's details with no pause, flooding errors and wasting resources. It should retry at a steady pace, about once a second, so a down server produces a few errors rather than an endless burst.

Today the detail request for a file appears to be retried as soon as it fails. With nothing listening on the port, each attempt fails almost at once. The retry is then re-issued in a tight loop, and every failure reports "访问服务器错误". The cause is probably that the failure path schedules the next request straight away, with no delay. I want the retry held back by about a second. Dropping retries altogether would leave the player stuck if the server comes back, so I am not doing that. The change belongs in the network media loader's failure handling. The exact spot still needs a look.

For the test, I grab a free loopback port from a TcpListener and close it, so connections get refused. Then I run the player with "--load Net --file 101" for "wait 3" and count the error messages. Once-a-second retries over three seconds should give between 1 and 4. An immediate-retry loop would give far more.